Querying RGB capture input info comes back with a size field that is never set, so the native call likely rejects or misreads the structure. Disposing the capture wrapper also throws when the library isn't loaded, and it tries to free the library again if disposed twice. Input queries and disposal should work reliably.

GetInputInfo builds a fresh RgbInputInfo and passes it by ref to captureWrapper.GetInputInfo, but the Size member stays zero. Native APIs of this shape usually check the caller-declared size to version the struct, so the call probably fails or returns nothing. Setting Size to Marshal.SizeOf(typeof(RgbInputInfo)) before the call matches the marshalled layout, which is what the native side sees, rather than any managed size.

Dispose(bool) calls ValueGuard.ThrowIfNull on LibraryHandle right away and then frees it. If the library never loaded, disposal throws. A second Dispose would free the same handle again. I'll return early when IsLibraryLoaded is false, and null out LibraryHandle after Free. This assumes IsLibraryLoaded turns false once the handle is null, which I still need to confirm. Tests should cover: the struct passed in has a nonzero Size equal to the marshalled size; disposing an unloaded instance doesn't throw; and a double dispose calls Free only once.